When posting a GL or AP batch through the Sage 300 CRE XML messaging workflow, an error during the process/post step leaves the reserved resources held. The release call never runs, so later requests can fail until something clears the reservation by hand. Resources that were reserved should always be released, whether the post succeeds or throws.

Today both workflow methods reserve resources, then call the post (GlMessagingClient.PostGlProcess for GL, ApMessagingClient.PostApInvoice for AP), then call ReleaseResources. These run one after another with no protection. If the post throws, control leaves the method before ReleaseResources runs, and the reservation stays open on the Sage side. Wrapping the post in try/finally and calling ReleaseResources in the finally block makes the release happen on both paths. The original exception still propagates, so callers keep seeing the failure. I declare processResponse and releaseResponse as strings ahead of the block so they are still in scope for building WorkflowResponse afterward. I want release to be tied to the post step, not to the reserve call itself, because if reserving fails there is probably nothing to release.

One edge case: if ReleaseResources throws from inside the finally while a post exception is already propagating, the release exception replaces the original one. I'll accept that for now. The same change goes into both the GL and the AP methods. A test should use a client whose post throws and confirm that ReleaseResources is still called and that the original exception reaches the caller.